The flip animation code in the ZenroLix.Palette namespace writes the zero time span in several different ways: a zero-argument TimeSpan constructor, a five-argument constructor filled with zeros, and conversions from zero seconds or zero milliseconds. They all mean "start now" or "take no time", but a reader has to stop at each one to confirm that. Please make every zero-length begin time, duration and key time use one clear, uniform form. The timing, the visuals and the behaviour of the fold and reset storyboards must stay exactly as they are. This is a readability cleanup only.

There are two storyboard-building blocks. The first folds the flap. A DoubleAnimation scales frontTop's RenderTransform.ScaleY from 1 to 0 over AnimationTime milliseconds, with BeginTime set to TimeSpan.FromSeconds(0). An ObjectAnimationUsingKeyFrames then starts at AnimationTime, has its Duration set to new TimeSpan(), and holds one DiscreteObjectKeyFrame that sets frontBottom to Hidden at new TimeSpan(0, 0, 0, 0, 0). The second block resets the flap. It scales ScaleY from 0 back to 1 with a Duration of TimeSpan.FromMilliseconds(0) and a BeginTime of TimeSpan.FromSeconds(0). It also has the same keyframe setup, which sets frontBottom to Visible after AnimationTime.

Nothing here is broken. The problem is that one value, zero, is written four different ways in a few dozen lines. A reader checking when the Visibility flip happens has to count the arguments of the five-argument constructor to see that they are all zero. They also have to remember that a parameterless TimeSpan is zero and that FromSeconds(0) and FromMilliseconds(0) are too. TimeSpan.Zero states the intent directly, so I will use it for every zero value in both blocks.

I considered adding a named local or a shared constant for "immediately". That would add a name with no meaning beyond what TimeSpan.Zero already says. I also considered expressing the values through AnimationTime arithmetic, but that would make them harder to read. I will leave the non-zero values alone. The keyframe animations still begin at TimeSpan.FromMilliseconds(AnimationTime), and the fold animation still uses new Duration(TimeSpan.FromMilliseconds(AnimationTime)).

The main edge case is a type question. The Duration property on a timeline is of type Duration, not TimeSpan. The existing assignment of new TimeSpan() to objectAnimationUsingKeyFrames.Duration compiles through the implicit TimeSpan-to-Duration conversion. TimeSpan.Zero converts the same way, to a zero-length Duration and not to Duration.Automatic. The semantics match, so the keyframe timeline still has zero length and applies its single frame at its begin time. On the reset DoubleAnimation, I will keep the explicit new Duration(...) wrapper around TimeSpan.Zero so it matches the style of the fold animation's Duration. The DiscreteObjectKeyFrame constructor takes a KeyTime, and TimeSpan.Zero converts to it just as the five-zero constructor did. No other file needs to change, because only local expressions inside these methods are affected.

Since behaviour must not change, the useful test is a check that the built storyboards are unchanged. In the fold storyboard, the DoubleAnimation should begin at zero, last AnimationTime, and go from 1 to 0. The keyframe animation should begin at AnimationTime, have a zero Duration that is not Automatic, and hold a single keyframe at KeyTime zero with Visibility.Hidden. The reset storyboard needs the same checks with a zero-duration 0-to-1 animation and Visibility.Visible. If the existing tests or a manual flip look the same before and after, that is enough.